If the player pauses a level and then leaves it through the game's level-loading path (restart, next level, back to menu), the sound stays paused in the scene that loads next. Time is already set back to normal speed there, but audio is not, so the game goes silent until the player pauses and resumes again. Loading a level should always leave audio running. The menu tests should also cover the nearby behaviour more tightly: locked level buttons, switching the acceleration control back and forth, the saved sound setting on level start, and money not saved before a reset.

In handleinput, the level-loading method swallows any exception from its first block, sets Time.timeScale back to 1, creates the "loading" object, saves money, and puts the loader under the canvas. It never touches AudioListener.pause. The pause method probably freezes both time and the listener. So after a pause, loading a level restores time but keeps the listener paused, and the next scene has no sound.

The fix belongs right after the timeScale reset: set AudioListener.pause to false there as well. Both resets then run after the try/catch, so they happen whatever the first block does, and before the loader is created. I could unpause audio when the new scene starts instead. But loadlevel is already the place that undoes the pause for time, and splitting the two resets would make it easy for them to drift apart. Keeping both resets in one place matches how the code already handles time.

For the test, the game-menu case should call game.pause() just before loadlevel("0") and then check that AudioListener.pause is false straight away. It should also still check that the money is saved and that the loader is parented to the canvas. While I am in that test I also want to set the acceleration back with setaccel("0") and check that the pref reads "0". Today only the "1" direction is covered.

I also want to tighten the other menu tests. The separate locked-level test only duplicates setup. The grid test can check that b[1] is not interactable before set("1") unlocks it, which covers the same thing within the real flow. The parkinginput accel test should go from "0-3" back to "1-3" through setit("4-3"). It should confirm the setting returns to "1" and that activable 4 is still active. The settings test currently sets the sound pref after Level() runs, so it never checks startup. Setting "sound" to 0 first and asserting the player's audio is muted checks that the saved pref is applied when the level loads.

Last, the money test should add 5 after the removal and then reset. It should still read 120 after the reset. That pins down that an addition not yet saved does not survive a reset, while the removal is already persisted, so AddMoney probably relies on an explicit save. Other test files get new cases for level loading and driving, but those cover separate behaviour.